The web layer still imports legacy standalone namespaces such as FMUsers, FMWork and FMLang, along with several namespaces it no longer uses. These types now belong to the NORTALIN namespace, so these files should build against that consolidated layout. Stale, misleading imports should go.

Today this file opens with `using FMUsers;` and imports NORTALIN.Classes.DBFrom2, NORTALIN.DataStream, NORTALIN.Lang.Protocol, FMLang.TXT and NORTALIN.Cache. The user-related types now probably sit as nested members of NORTALIN.FMUsers. That is why sibling files switch to `using static NORTALIN.FMUsers` and write the worker type as plain `FMWork` instead of `FMWork.FMWork`. The old namespace import here will stop resolving, so I swap it for the static import, which keeps unqualified names like fmCompanyClass working. Once I confirm nothing in the file still references the other five namespaces, I drop those imports as well.

The risk is a name that depended on one of the dropped imports, or a clash between members brought in by the static import and existing identifiers. The whole project still needs checking so that every remaining file with `using FMUsers` gets the same edit. The real test is a clean build with no unresolved or ambiguous type names.